The dialog code-behind classes still carry leftover oddities: each class explicitly lists IComponentConnector as an interface, imports System.Windows.Markup only for that, and closes itself through base.Close(). This clutters the code and departs from ordinary WPF style. The dialogs should read like normal hand-written code-behind, with no change in behavior.

FileDivisionIntervalDialog declares itself as Window plus IComponentConnector, and the System.Windows.Markup import is there only for that interface. In a WPF partial class, the XAML-generated half already implements IComponentConnector through InitializeComponent and Connect. Repeating the interface on the hand-written half adds nothing. ButtonOK_Click and ButtonCancel_Click call base.Close(). The class does not override Close, so that is just an unusual way to call the inherited Close. I will drop the interface and the import, and call Close() directly. Window stays the base class, and the DialogResult handling does not change.

The same pattern shows up in ChangePasswordDialog, FileLocationSelector, ModeSelectionDialog, GraphDisplayDialog and another dialog that uses new bool?(true), so I am cleaning them all in the same pass. The build should still compile, since the generated partial probably supplies the interface itself. For testing, it is enough to confirm that OK sets DialogResult to true, that Cancel leaves it unset, and that both buttons close the window.